When the dialog shell is closed some other way than through its own completion path, for example with the window's close button, the coroutine that awaited it as an IResult never learns the dialog finished. Nothing raises Completed, so the calling sequence hangs or never moves on. The shell should always report completion exactly once. A dialog closed without going through the normal OK/Cancel flow should count as cancelled, so callers can rely on the result and continue.

Today DialogShellViewModel, a Conductor<IScreen> that is also an IResult, raises Completed only from its own completion method. That method copies Result from the inner content, sets Cancelled from cancelRequested or innerContent.Cancelled, invokes the Completed listeners, and then calls TryCloseAsync with the inverse of Cancelled. ExecuteAsync initialises the inner content and shows the dialog through IWindowManager.ShowDialogAsync. If the window closes without going through that method, and a user clicking the title-bar close button is the likely case, Completed never fires. Whatever awaits the result then waits forever.

I plan to override OnDeactivateAsync. Every close of the screen, whatever caused it, goes through deactivation with close set to true, so it is the one hook that covers all routes. I call the base implementation first. Then, if this is a close and completion has not been raised yet, I mark Cancelled and invoke Completed with WasCancelled set. To avoid raising it twice, I add a completionRaised flag. The normal path sets it just before invoking the listeners, because its own TryCloseAsync will also end up in OnDeactivateAsync. ExecuteAsync resets the flag to false so the shell can be executed again.

Deactivation without close, such as losing focus, must not complete anything, and the close check handles that. Setting the flag before invoking listeners also guards against a listener that itself closes the dialog. In this cancelled path Result is left as it was, and callers should probably treat it as meaningless when the dialog is cancelled. Tests should check three things: closing the window directly raises Completed once with WasCancelled true; normal OK completion raises it once, not twice; and re-executing the same instance raises it again.